The COM facade lets callers ask whether a distribution with a given entry id has been posted and remove it once handled. Nothing checks this when no Transfer Manager is running, where the facade should fall back to the user's own distribution queue file. I want a test covering that path. It must not damage a developer's real queue file, because that file lives in the per-user data folder.

The facade's factory hands out an `IDistributionQueueSync` through `host.Factory.GetDistributionQueueSync()`. As I understand it, without a Transfer Manager the proxy reads the queue file named "DistributionQueue.dat" under `UserData.UserDataPath`. I should confirm that fallback in the proxy code before relying on it. No test in this class covers it yet, so a change to the queue format or the fallback lookup could break the COM-visible behaviour without anyone noticing.

The test will seed the queue directly. It builds a `CreateDistributionInfo` for `ServerKeys.Default` with one recipient, sets `EntryId` to a known value, wraps it in a `DistributionCreate` with status `POSTED`, and enqueues it through a `DistributionQueueLoader` on that same file. I use the real loader rather than writing bytes by hand, so the test follows the format the proxy actually reads. I dispose the loader before querying so the data is flushed and the file is released.

The test should pin down three things. The posted id is reported as posted. An unrelated id is not. After `RemovePostedDistribution` the same id is no longer reported. Then the sync object is freed.

The file is real per-user state, so the test reads any existing bytes first and restores them in a finally block, or deletes the file if it did not exist before. That keeps runs independent of each other and of a developer's machine. The file needs `using` directives for the queue and platform namespaces; nothing else in the file has to change.